The text buffer used across the code builders and request writers has a second set of short, cryptic method names. kv appends, T returns the length, and K truncates or pads. Code like IndexBuffer.T() or PathBuffer.K(0) is hard to read and easy to misuse, and the buffer's own comments have to explain what the aliases mean. Callers should use the descriptive names for appending, reading the length and setting the length. The cryptic aliases should go away entirely, so there is one clear way to call each operation.

In this builder, IndexBuffer keeps a second path alongside PathBuffer. On element start it is either extended, when IndexBuffer.T() exceeds Output.RecordPath().Length, or reset with K(0) and refilled from PathBuffer. For attributes, PathBuffer.T() is compared against the record path length. PushIndex stores T() in indexStack before kv appends the fragment, and PopIndex calls K with the stored length to restore the buffer. All of this is correct. The problem is only naming. The buffer already has Length(). kv merely forwards to Append, and T forwards to Length, so those aliases add nothing.

I am dropping kv and T and renaming K to SetLength, since there is no descriptive name for it yet. I am not keeping the aliases as deprecated wrappers. Leaving them in place would let new call sites keep using them, and the point is to have one name per operation. That means every caller has to move in the same change, or the build breaks. This file needs the Length checks in the start and attribute branches, the SetLength(0) reset, and both uses in PushIndex and PopIndex. The other builders, the query-string code, the URL encoder and the schema writer need the same swap. Some callers probably remain that still need a look, and the compiler will find them once the aliases are gone.

The behaviour must be identical. SetLength still assigns text.Length, so it still pads as well as truncates. The comparison operators and the indexDepth bookkeeping stay exactly as they are. Tests should pin down push and pop round-trips on IndexBuffer, the SetLength(0) reset branch, and the "[n]@attr" key produced for attributes.